The dialog tests cover only the plain cases for the spell checker and the standard calculator. Two behaviours users rely on have no tests. When a misspelled word follows leading spaces, correcting it should keep the spaces and replace only the word. If that word is bold in the rich text, it should still be bold afterwards. In the calculator, typing a digit right after "=" should start a new calculation instead of adding to the shown result. Both should be pinned so they cannot quietly break.

The spell-check test now only corrects "speling" in a plain sentence with no leading whitespace and compares the returned plain text. Nothing checks the returned rtf or where the word sits in it. If gDialogs.ShowSpellCheck or dlgSpellCheck works out word positions in a way that counts leading spaces wrongly, or rebuilds the rich text without keeping character formatting, the current test still passes. I am adding a case of "  speling is wrong" whose misspelled word is made bold Arial 12 through a RichTextBox. The test picks "spelling" in lstSuggest, clicks btnChange and then btnOK. It asserts that the plain text becomes "  spelling is wrong" and that the rtf loads back to the same text, with TrimEnd for any trailing newline. It also asserts that the character at offset 2 is still bold. That offset is the first letter of the corrected word, so a replacement placed one character off, or one that drops the formatting, fails the test.

For the calculator, the existing case ends with "15". The new case presses btnPlus, 3, btnEquals, then 4, btnPlus, 1, btnEquals. Its comment puts the starting value at 12, so the first step gives 15. If the digit after "=" starts fresh, the result is 5. If the digit is appended to the display, it becomes something like 154 + 1. The digit buttons are found by their Text because Button1 to Button10 do not map clearly to digit values.

Whether the dialogs already behave this way still needs checking against their code. If they do not, the fix goes in the dialogs and these tests stay as written. The calendar print test changes alongside in the same spirit: it adds a user-defined footer and checks that its text appears in the PDF.